When I create a group room and fill in a name, description and topic, the topic is sent to the server, but the room's entry in the conversation list and its details screen don't show the name, description and topic I entered. Also, if I open a room's settings from the conversation and leave the room, I land back in the conversation. Opening that conversation joins the room again, so leaving seems to do nothing. Leaving should return me to the room list. Reopening the conversation later should rejoin the room, and the room list should then show it as joined.

In CreateRoomViewModel, after the room is joined, the code applies the pending topic with XmppSetRoomSubject and then handles invitations for non-public rooms. It never touches the stored message summary, which was probably created when the room was joined. That summary is what the list and the room details read, so they keep whatever values it got at join time. The room's settings screen already saves its edits into that summary. The fix is to do the same here: find the group-chat summary whose Jid matches the room (case-insensitive), set Name, RoomDescription, RoomTopic and IsPublicRoom from the pending values, save it through UpdateMessageSummary, and publish the UpdateMessageSummary event so open views refresh. If no summary is found, I skip this step quietly rather than create one, since creating it belongs to the join path.

In RoomDetailViewModel, OnRoomLeft calls GoBack when the room jid matches. GoBack probably uses `_source` to choose where to go, and when the view was opened with source "chat" it returns to the conversation. That view rejoins the room as soon as it is navigated to, which undoes the leave. Clearing `_source` before GoBack sends the user to the room list instead. I prefer this to giving the conversation view a "just left, don't rejoin" state, because a later deliberate open of the conversation should still rejoin. The handler is shared by user-initiated and server-initiated leaves, and both should go to the list.

The test drives the whole flow through the harness. It creates a room with all three fields and checks that the summary shows them and that the subject call was made. It then leaves from a detail view opened with source "chat" and asserts that the only navigation is "MasterDetailView ChatRoomsTablet". Finally it reopens the conversation, waits for "me" among the room occupants, and checks that ChatRoomsViewModel lists the room under JoinedRooms.